The batching code no longer builds against the current engine API. The vertex attribute enum now uses different member names, so the references to the colour attribute and to the per-vertex block-index attribute no longer resolve. Batching has to compile again and behave exactly as before. Every vertex must still carry its block index as a float, so the world matrix lookup in ObjectInstanceWorldParameter keeps working. Parts with no colour stream must still get the default missing colour, and the reflection alpha test must keep finding the colour field.

In this file the cached reflection setup looks up the colour field through `SafeMaster.FieldAttributesReverseMap[(int)VertexAttributes.Color]`. A value of `byte.MaxValue` there means the layout has no colour field. The loop also skips any attribute whose source buffer is null, unless it is `VertexId` or `Color`. For `VertexId` it writes `(float)BlockID` into every vertex, and for `Color` it falls back to the default missing colour. Those member names are probably gone from the engine's `VertexAttributes` enum, so the file fails to compile.

I have to pick replacements by meaning, not by spelling. The old `VertexId` slot holds the block index, the per-instance slot into the world matrix array, so `InstanceId` is the right member. The generic batching manager maps its former `INFO_0` to `InstanceId` as well. `Color` becomes `Color0`, the first colour set. If I chose a member that merely compiles, batching could quietly break, for example by writing block indices into a real vertex-index stream. So I use the same mapping everywhere, including the reflection check. The comments still say "VertexId" and "Color"; that is harmless, but worth a look later. The `byte.MaxValue` sentinel and the skip logic keep their current shape.

Other files need the same kind of update: `Position`, `Float`, `TriangleList`, `out` parameters on `GetVertices`, and the new `PlayMode` value. A test should pin down three things. First, every vertex of a batched part stores its block ID as a float in the `InstanceId` field. Second, a part without a colour stream still receives the default colour. Third, a layout without a colour field skips the alpha test and copies positions unchanged.